When a voucher is saved, each accounting entry's bill-wise, tax bill and cost category allocations are written and read back, but its inventory allocations are not. Stock item lines under an entry, with their godown/batch lines and serial numbers, disappear once the voucher is reloaded. Item-invoice style entries therefore cannot round-trip through the database. Reloading a voucher should return each entry's item lines with stock item, quantity, rate and amount. Each item line should carry its batch lines, and each batch line its serial numbers in their original order. Saving the voucher again must not duplicate any of them.

Today `GetSQL` on `AccountingAllocation` sets `ParentVoucher` on the bill, tax bill and category children. It then joins the save batches of those three lists under `LedgerID`. `List_InventoryAllocations` is never touched. `LoadAllocations` fills bill, tax bill and category/cost centre lists from the `rows(...)` tables keyed by voucher and ledger, and nothing comes back for inventory. The inventory insert itself is also too thin. `INVENTORYALLOC` has no stock item, quantity or rate. `BatchAllocations.GetSQLString` is an empty stub, and a serial number row has nothing tying it to a batch line. So even if I called the inventory save, the data needed to rebuild an item line would not be stored.

In `GetSQL` I'll stamp each inventory line with `ParentVoucher`, the entry's `LedgerID`, and an `ID` equal to its position plus one. That ID is the key the batch lines are stored under, as `InventoryID`. I'll prepend `InventoryAllocations.GetSQLString()` to the existing batch, ahead of the bill-wise part. That method needs to pass `StockItemID`, `Quantity` and `Rate` through the widened insert. After each item it should append its batch lines, and after each batch line that line's serial numbers. I take the ID from `IndexOf`. That assumes `InventoryAllocation` does not define value equality, because two identical lines would otherwise share an ID. I should check that before relying on it.

Serials are the awkward part. The `BatchAllocations` row gets an identity value that the client doesn't know inside a single batch. The serial insert can pick up `MAX(BatchAllocationsID)` for the voucher, which works because each serial is emitted right after its batch line. I could instead key serials on the existing `ID` column plus an index, but that would need a stable batch-line number I don't otherwise keep. The identity link is simpler.

On load I'll read `InventoryAllocation` and `BatchAllocations` from `rows(...)`. The helper that fills `rows` probably has to be taught those two tables. I'll attach batch lines to an item by matching `InventoryID` to the item's `ID`. Serials come from one joined query over `BatchSerialNumbers` and `BatchAllocations`, filtered by voucher and ledger and ordered by `BatchSerialNumbersID` so the insertion order comes back. I match them to batches in memory rather than querying once per batch line. Nullable columns go through the existing `value` helper, like the other lists.

Saving twice must not duplicate rows. `DeleteLinesSQL` in `Voucher` clears accounting, bill, tax bill, category and cost centre rows. It has to be extended to also clear inventory allocations, batch allocations, and the serials linked to those batch lines. The serials have to go before their batch lines, or they would be orphaned and later picked up under a reused identity. Entries with no inventory simply emit nothing and load empty lists.

The existing round-trip test in `VoucherTests` should grow to cover the whole entry. It already builds a bill and a category with two centres. I'll add a tax bill, plus one stock item carrying a batch line with godown, quantity and two serials, save twice, then reload. It should assert one tax bill with its amount, and a single item with stock item, quantity, rate and amount. It should also assert a single batch line with the serials in order, "SN-1,SN-2", and that the credit line stays empty. The double save is what proves the delete path clears everything.